Anx_InOut grouping and the customer-assignment loop read and write the In/Out direction through cs0708.InOut enum values cast to int. We want them to use the shared in/out direction constants instead, so the meaning of I_O comes from one definition used across the library.

Right now the switch on lInOut.I_O sorts records into lIn and lOut by comparing against (int)cs0708.InOut.In and (int)cs0708.InOut.Out. The loop that stamps pCustId onto InMn and OutMn sets I_O with the same casts. Each place reaches into the cs0708 class's enum and casts it, which ties this code to that class. If the two ever disagree with whatever else defines the direction codes, the sorting silently breaks. I'll switch these four places to iInOut.In and iInOut.Out. I'm not adding an int cast here, so these are probably int constants already. They have to be compile-time constants for the case labels to work.

Other code probably still uses the cs0708.InOut casts and should move over the same way. I need to confirm that iInOut.In and iInOut.Out have the same numeric values as the old enum members, or stored records will end up in the wrong list. A test should run assignment followed by grouping and check that In and Out items end up in the right collections with the new Cust_Id.